The variables in this small console exercise are named after line numbers (L4, L5, L10, L12). That makes the program hard to follow and fragile when lines move. Each variable should get a name that says what it holds. Output and behaviour must stay exactly the same.

Right now Main builds a Japanese prompt from L4 ("プログラミング言語") and L5 and prints it. It then reads the user's answer into L10. Next it builds a reply in L12 in two concatenation steps, prints that, and waits on a final ReadLine. The names look like source line numbers, so once any line is inserted or removed they mean nothing. Even before that, they don't say what each string is for.

I am only renaming, with no restructuring. L4 becomes topic, L5 becomes question, L10 becomes language, and L12 becomes message. I keep the two-step build of message and the string literals as they are, so the printed text stays byte-for-byte the same. These are locals, so nothing outside Main needs to change. A check only has to confirm that, for a given input, the prompt and the reply are identical to the current output, including empty input.